Diagnostic mode shows the test-mode settings and the production-test tab, but the logging group box ("groupBox5") stays visible outside diagnostic mode. Logging controls are diagnostic tooling, so they should be hidden in normal use and appear only when diagnostic mode is switched on, like the other diagnostic-only controls.

Today, turning on diagnostic mode toggles the visibility of testModeSettingGroupBox and adds prodTestTab to configurationTab, and it shows requestHopTableButton. The logging group box, groupBox5, is not tied to that switch, so an ordinary user sees it. I want it to follow the same diagnostic-mode toggle rather than get a setting of its own. A separate switch would just be one more thing that can drift out of step with the rest of the diagnostic controls. Where exactly the visibility is set in the form code still needs a look, probably next to where testModeSettingGroupBox is handled.

The existing test already selects ConfigTab and checks a local Shown() predicate before and after calling SetDiagnosticMode. I'll add a LoggingShown() predicate for groupBox5 and fold it into those checks. Before diagnostic mode, neither the existing diagnostic controls nor the logging box may be visible. After SetDiagnosticMode, both must be. The name groupBox5 is unclear, but the test has to reach the box by that name.